The control resize/move helper misbehaves in two ways. Dragging a top or left handle, or a top-left, top-right or bottom-left corner, does not keep the opposite edge fixed. The size lags one mouse move behind, so after a drag the far edge has drifted. Separately, after the helper is removed, the control still moves when the user drags it. A resize should leave the opposite corner exactly where it was, and removing the helper should fully detach it so the control behaves normally again.

In the mouse-move handler for the resize labels, cases that move the left or top edge (0, 1, 2, 6 and 7) compute the new l or t from startl/startt plus the mouse offset, clamped by MIN_SIZE. The matching width or height, however, comes from startl + startw - CONTROL.Left or startt + starth - CONTROL.Top. At that point the control probably still has the position from the previous move event, since the new bounds are most likely applied after the switch. So w and h are always one event behind l and t. Even with a single move the opposite edge shifts, because the size stays at its starting value. With several moves the opposite edge creeps. The fix is to derive w and h from the freshly computed l and t. That keeps the right and bottom edges at startl + startw and startt + starth, including when the clamp is active. I am not reading the control again, which would need the bounds to be set first and would cause extra layout.

The other problem is in the removal path. When oldCursor is set, the code restores the cursor but leaves ctl_MouseDown, ctl_MouseMove and ctl_MouseUp attached to CONTROL. A later drag therefore still moves the control. I unsubscribe those three handlers in the same block. That is where the cursor is restored, so detaching happens exactly when the helper had taken over the control. I still need to confirm that the subscription side adds these same handlers once.

A test should drag the top-left handle through two successive moves and then check that the bounds keep the original bottom-right corner. After Remove, a mouse down and move on the control itself should leave its Location unchanged.